The real-time report code no longer builds against the current business and infrastructure layers. It still uses the old names for the members of several shared enumerations: round type, result status, match winner, match contestant status, match hole score type, course side, and the player and round lookup keys. Those members have been renamed. The stroke play listings, match play listings and scorecards, hole-by-hole cards, pairing sheets and course statistics should compile again and produce exactly the same output as before, so that tournament reporting keeps working.

This module reads shared enumerations in many places. RunReports, BuildMatchPlayListing, BuildPairingReports and BuildCourseStatisticsReports compare RoundType against TPPRoundTypes.MatchPlay. The stroke listing checks TPPStatus.Regular to decide between the failed-to-qualify line and the Today, Hole and Total cells. The match listing, ProduceMatchString and GetMatchPlayResult branch on TPPMatchWinner.MatchWinA, MatchWinB and MatchNotOver. The hole-by-hole card uses TPPSide.Back9 and AllHoles for hole numbering and the 18-hole total. Player and round lookups pass TPPTournamentPlayerFind.TournamentPlayerID and TPPTournamentRoundFind.TournamentRoundID. None of these names exist any more, so the file fails to compile.

The enumerations were renamed in the shared layers, and the rest of the application is being moved to the new names at the same time. The pairing functions and the tee and pairing forms are getting the same treatment (TPPSide.Side18, Front and Back; TPPTournamentPlayerFind.ID; TPPPairingTypes.Players and Teams). So the job here is a straight mapping, one old name to one new name:
- MatchPlay becomes Match, and Regular status becomes Active.
- MatchWinA, MatchWinB and MatchNotOver become A, B and None.
- Valid contestant status becomes Active, and the Normal hole score type becomes Regular.
- Back9 becomes Back, and AllHoles becomes Side18.
- Both lookup keys become ID.

I am not going to add old-name aliases to the enums or compatibility constants. That would leave two names for one meaning and keep the stale names alive across the codebase.

The round type references get the BusinessLayer qualifier. This is probably because TPPRoundTypes would otherwise be ambiguous, or would resolve to a different type under this file's imports. I should confirm which namespaces are imported here rather than assume. The other enums stay unqualified, as they already were.

The main risk is meaning, not syntax. Active has to mean what Regular meant, so that only non-active or cut results trigger the failed-to-qualify line. None has to mean a match still in play, both for the Finished column and for the "F" cell. Side18 has to mean a full round, or full-round cards stop at hole 9 and lose their 18-hole total. I also need to check that the underlying numeric values did not shift, because GetMatchPlayResult assigns objMatch.Winner directly into nWinner. Stored integers elsewhere would be affected too. One more edge case: the match scorecard writes AScoreType.ToString and BScoreType.ToString into the XML whenever the type is not Regular. If the non-regular member names also changed, that exported text changes, and any consumer of the XML would need a look.

Beyond this file, every other reference to the old member names has to move too, or the build still fails. Searching the whole solution for MatchPlay, MatchNotOver, MatchWinA, Back9, AllHoles and the old Find keys should catch anything the compiler reports later.

Tests should pin the output down as unchanged:
- A mixed tournament with both stroke and match rounds must still build both report sets.
A cut or withdrawn player must still get the failed-to-qualify separator, and a withdrawn player must still get the blank cells.
- A match in progress must show the leader arrow and holes played, and a decided match must show "F" and the "def." text.
- A back-nine round must number its holes from 10 and have no 18-hole total.
- Course statistics must skip one-round reports for match rounds.
- Pairing sheets must omit the score column when the first round is match play.